When a symbol row is appended and edited on the driver form's own symbols tab, the change reaches the driver twice. Duplicate symbols end up in the driver and the driver's symbol count no longer matches the table. Each appended or edited row should reach the driver exactly once, and the form and the driver should stay in step.

Right now, when a table is passed into this control, it assigns `SymbolTable` and then attaches its own `symbolTable_ItemRemoving` and `symbolTable_ListChanged` handlers. That table is the own tab's table, and the control that loaded it already has those handlers on it. So one append or edit fires two handler sets, and both push the change to the driver. The fix is to attach the handlers only in the branch where this control loads the table itself through `GetSymbolTable`. A passed-in table is kept in step by whoever loaded it.

There is a second problem. Suppressing changes while a table reloads works through `ignoreListChangeEvent`, and that is a per-instance field today. The control that owns the handlers can't see a reload done by another control showing the same table. I'm making the flag static so a reload anywhere silences all instances. Sharing it across unrelated tables is broader than it needs to be, but reloads are short, so I accept that. I'll update the comment to say this. The test should append a row on the own tab, name it, and assert that the driver's symbol count rises by exactly one and the table count equals row + 1.